The automatic ticket assignment scheduler still looks for tickets in the old workflow states, "new ticket pending assignment" and "new message arrived". The workflow now keeps incidents and service requests waiting in their own queue states. Under the new model the scheduler finds nothing to assign and queued tickets sit without an operator. It should pick up queued incidents and service requests, oldest first, and assign them with the matching actions.

Today the scheduler builds a predicate from the root conditions of each auto-assignment rule. It queries unarchived tickets whose TicketState is NewTicketPendingAssignment or NewMessageArrived and orders them by CreatedUTC. Later, a dictionary maps the ticket's state to an action, Assign or Reassign, and the matching entry is used if present. The ticket state enum has been reworked into per-type states such as IncidentInQueue, ServiceRequestInQueue, TicketInQueue, ProblemRegistered and a set of closed states. The old values no longer describe where a ticket waits, so both the query filter and the state-to-action map have to move to the new states together. Otherwise a ticket could be selected and then find no action.

I limit the filter to IncidentInQueue and ServiceRequestInQueue rather than reusing a broader "in queue" check that also covers TicketInQueue. The action enum has dedicated IncidentAssignByATA and ServiceRequestAssignByATA actions for these two. A plain TicketInQueue ticket would have no action to map to, so I leave it out. Whether that exclusion is right probably needs confirming with whoever owns the workflow. Reassigning on a new message is no longer this scheduler's job in the new model. A test should check that only unarchived incidents and service requests in queue are chosen, in creation order, and that each gets its matching ATA action. It should also check that tickets in other states are ignored.